Wildcard matching in the table Select, update and delete filters misbehaves. A star should stand for any run of characters, including none, and everything else should match literally across the whole value. Today "viewer*" fails to match "viewer", "*dex" matches "indexer", and a dot matches any character. Rows get wrongly selected, updated or deleted.

In three places a value containing a star becomes a regex: the delete filter, the LIKE comparison, and the plain star match. Each one builds "^" plus the value with every "*" replaced by ".[^\n]*". That causes three faults. The leading "." makes a star need at least one character, so "viewer*" cannot match "viewer". There is no end anchor, so "*dex" matches anything that has "dex" after its first character, as in "indexer". And the rest of the text is read as regex syntax, so a "." in "v.ew*" matches any character, and a stray bracket or plus could change the meaning or throw.

I'll run the value through Regex.Escape first. That turns each star into "\*", which I then replace with "[^\n]*". I'll also add a closing "$", making the match whole-value and literal apart from stars. The other obvious option, adding only "$" or dropping the ".", would still leave metacharacters live. The same fix goes into all three places so delete, LIKE and the plain star filter behave alike. Tests should check four things: "viewer*" selects viewer, "*dex" selects nothing, LIKE "v.ew*" selects nothing, and deleting with "view*" still removes viewer.